The mapping helpers for ZeitraumType carry an extra variant that nests a date range inside another complex property (the BankkontoType Gültigkeit case). It duplicates the entity-level helpers and makes the set harder to follow. Remove it without changing any table's columns or required flags.

Today the nested variant takes a ComplexPropertyBuilder, maps Von and Bis to "<prefix>Von" and "<prefix>Bis" as optional columns, and marks the complex property itself as required. It is a third shape next to the entity-level ComplexPropertyValueType calls. Keeping it means every change to how ZeitraumType is stored has to be mirrored in one more place. Before I delete it, I have to search the solution for callers, probably starting with the BankkontoType mapping. Any caller that still uses it will stop compiling, or has to move to an entity-level call that yields the same column names.

Alongside this, I am tidying the call sites. Named arguments such as optional:, isOptional: and isAudible: become positional false or true. Unused usings go, and the compiled model's AddProperty calls pass propertyInfo: instead of memberInfo:. I need to confirm that each positional literal still lands on the intended parameter. A test should build the model and check that the Gültigkeit, Gültigkeitszeitraum, Zeitraum, Pausenzeit and Unterrichtszeit columns keep their names and required flags. The Controlling columns should still allow null.